Tapping a push notification on Android does not reliably open the app the intended way, because the launch flags are not in effect when the notification's tap action is created. Also, when GCM reports an unregistration, the failure callback is handed the wrong extra, so the reported reason is lost.

In the GCM message handling, the "unregistered" branch calls NotificationService.FailedToRegisterForRemoteNotifications with intent.GetStringExtra("error"). That is the wrong key for this branch: it only runs because "unregistered" is non-null, and "error" is probably null here, so the callback gets nothing useful. I'll pass the "unregistered" extra itself. The error branch, if there is one above, should keep reading "error". That still needs a look.

For the notification, notIntent gets ClearTop, NoHistory and NewTask only after PendingIntent.GetActivity has already wrapped it. The pending intent is created from the intent as it is at that moment, so flags set afterward probably never reach the tap action. Moving SetFlags before GetActivity fixes this without restructuring the builder code. A test should confirm that tapping a notification starts the activity with NewTask and ClearTop. It should also check that an unregistration message passes the "unregistered" value through to the failure callback.